The permission set and the update policy's vocabulary have been reworked, but the update coordinator still asks for the old settings-write permission and uses the old names for the policy's context fields and decision results, so it no longer lines up with the rest of the app. Whoever is allowed to change device settings, the same right that now opens the settings menu, should be the one who may install updates. Blocking reasons and the extra notice in the install confirmation should keep working exactly as before, both for online offers and for local installer files.

`Context` builds an `UpdatePolicy.Context` with named arguments. `CanInstall` comes from `Permission.SettingsWrite`, followed by `CartOrSaleBusy`, `TerminalRegistered`, `OfferSigned` and `Authenticode`. The online path reads `pre.Block` and skips only a block whose text contains "kod imzalama", because code signing can only be checked after download. `InstallFileAsync` returns `decision.Block` and adds `decision.Warning` to the confirmation text. The policy now calls these fields `CartBusy`, `IsClientTerminal`, `ManifestVerified` and `AuthenticodeSigned`. The blocking reason is now `EngelNedeni` and the notice is `PanelEtiketi`. The permission enum has also been consolidated; the shell's settings menu now checks `Permission.DeviceSettings`, so install rights should use that too.

I keep named arguments instead of switching to positional ones. If the record's parameters are renamed or reordered again, the compiler will flag each mismatch. Positional arguments could quietly swap two booleans such as cart-busy and client-terminal. The mapping itself stays the same. `CanInstall` still requires the permission to be exactly true for a non-null user. The client-terminal flag still comes from `TerminalConfig.Load(AppPaths.TerminalConfigPath).IsClient`. Manifest verification is still the first item of `Trust.Verify(m, "CalleLix")`. Channel, offer version and minimum upgrade version pass through unchanged.

One edge case needs care. The pre-download check depends on the substring "kod imzalama" in the blocking text. If the renamed `EngelNedeni` messages no longer contain that phrase, online installs would be refused before the download. I still need to check the wording in `UpdatePolicy`. A null `PanelEtiketi` must still add nothing to the confirmation text. A test should cover several cases. A user with `DeviceSettings` passes and one without it is blocked. A busy cart or a client terminal blocks. Before download, an Authenticode-only block is deferred to `InstallFileAsync`, while any other `EngelNedeni` is returned at once. A non-null `PanelEtiketi` appears in the confirmation prompt.